Pressing an item while its cooldown is still running, for example the out-of-oxygen use tip right after using another item, uses up one unit of that item even though nothing happens. Items should only be used up when they actually take effect.

In the item-use path of UIEvent, `GameDataScript.BagPropsUse(Id, 1)` runs first and `HeroScript.instance.AttackByProps(Id)` fires only if that succeeds. Nothing checks `HeroScript.instance.propsCD_temp`. If a prop was used moments ago, the click still takes a unit from the bag. The effect is probably held back by the cooldown, so the player loses the item for nothing. I could refund the unit after the fact, or move the check into `AttackByProps`. But the bag is emptied before that call, so the simplest fix is to add `propsCD_temp <= 0` to the same condition ahead of `BagPropsUse`. Then a click during cooldown costs nothing.

The oxygen test needs to pin this down. It starts with 205, 204 and 203 in the bag and 205 in slot 1. It checks that the tip offers 203, uses slot 1, then clicks the tip at once. 203 must still count 1. It then waits out the cooldown, zeroes oxygen again, clicks the tip, and expects oxygen to reach 60.